The code that shows the average general, punctuality, reliability and courtesy votes is cluttered with unneeded conversions. It should be simpler to read, and the averages must still be exact and unrounded, as the comment above them says.

Each of the four fields, from fldGeneralVote through fldCourtesyVote, is set by dividing an accumulated vote total by f.Length, with f.Length cast to decimal. The comment says these averages use decimal division, so that 14/3 comes out as 4.6666666666666666666666666667 and is shown unrounded. If the accumulators generalVote, punctualityVote, reliabilityVote and courtesyVote are already decimal, the cast on f.Length adds nothing. C# promotes the int length to decimal on its own, and dropping the cast makes the four lines shorter and more consistent.

That argument depends on the type of the accumulators, so I still need to check where they are declared. If any of them is an int, removing the cast would turn it into integer division and truncate the result. The comment would then be wrong, and that must not happen. I keep the comment as it is. A test should feed votes of 4, 5 and 5 and check that the general field shows the full 4.666… value, not 4.